On the SRS QWERTY page, pressing the Caret key types a backtick (`) instead of a caret (^). Users who press that key expect a caret, so the key should produce '^' to match its label.

In the branch for PageId's QWERTY page, the handler maps each button ID from Buttons.QwertyPage to a character. Letters respect isShiftBtnPressed, and punctuation keys map to one fixed character each. The Buttons.QwertyPage.Caret branch assigns a backtick to qwertyChar, so the key's name and its output disagree. It looks like a simple slip in the literal, not a deeper mapping problem. The fix is to assign '^' in that branch.

I am not making the caret shift-dependent, because the other punctuation keys such as Period and Slash ignore shift. It is worth checking whether a backtick key exists on the ExtendedQwerty page, so users who need a backtick can still type one. That branch probably needs a quick look. A test should send the Caret button on the QWERTY page, with and without shift, and confirm the character is '^' both times.